The static pass that writes translated config names and descriptions into ConfigurationManager entries has local names that mislead readers. The flag for a leading "!" on a setting name is called `red`, although it only records that the name starts with "!". The description branch keeps its stripped name in a variable with a different name from the one the name branch uses for the same value. There is also some redundant code around the plugin-info lookup and the manager lookup. I want this cleaned up with no change in behaviour, so the localization code reads consistently and is easier to maintain.

This method handles the display name and the description of each setting entry. When the original name starts with '!', it strips the '!' before the lookup and puts it back in front of the translation when writing through `_setDispName`. The boolean that records this is called `red`, which says nothing about what it tracks. I'll rename it `hasBang`. That matches the name the postfix patch in the other config-manager file is getting for the same check, so both places read alike. In the description branch, the stripped name is kept in `descBare`. It is computed the same way as the name branch's `bareName` and passed to `LocEngine.ConfigDescriptionAtPath`. Since it lives in a separate block scope, I can call it `bareName` there as well without a clash.

Two small redundancies also go. The GUID helper stores `_pluginInfoGetter.GetValue` in an `info` local just to cast it with `as BepInPlugin`, so I'll cast the result directly. The manager lookup returns `obj != null ? (object)obj : null`, and the `(object)` cast is unnecessary because the method returns object. I'm keeping the ternary, not returning `obj` directly. UnityEngine.Object overloads `!=`, so a destroyed object compares equal to null. The conditional preserves that check, and removing it would change which instance gets cached in `_managerInstance`.

None of this should change behaviour. A name of "!Enable" is still looked up as "Enable" and written back as "!" plus the translation. A name with no ASCII letters after stripping is still skipped. Description lookup still tries the path first and falls back to the text. A test should confirm exactly these three things, and also that `WrittenCount` still counts the same number of writes.